The disabled duplicate methods across the Bridgemate3Communicator partial class carry "#if false // repeats X of Bridgemate3Communicator.N.cs" comments. These point at numbered partial files (.11, .14, .16, .18, .19, .20, .2, .9) by number only. Those comments no longer match how the partial files are named, so a reader cannot follow one to the live implementation of DeleteEventsAsync, InitializeBridgeTableAsync and the rest. Every such pointer should name the partial file that really holds the active method, so the disabled copies stay traceable.

In this file, five disabled blocks still point at numbered partials. DeleteEventsAsync, DeleteScoringGroupAsync, DeleteBridgeTableAsync and DeleteRoundAsync point at Bridgemate3Communicator.11.cs, and InitializeBridgeTableAsync points at .14.cs. The code is excluded by #if false, so only the comment text matters. The compiler never sees these bodies, which means a stale pointer causes no build error and quietly misleads the reader.

The fix is to rewrite each "repeats ... of" comment with the descriptive file name that now holds the active method. Every former .11 reference becomes Bridgemate3Communicator.Deletion.cs and every .14 becomes Bridgemate3Communicator.Initialization.cs. I could delete the dead blocks outright, but that changes what the maintainers chose to keep for comparison. Updating the pointers is the minimal, behaviour-neutral step. The number-to-name mapping has to be applied the same way in every partial. The sibling partials use .16 → ServerControl, .18 → PlayerSwap, .19 → SectionsAndParticipations, .20 → UpdateServer, .2 → WifiAndVariables and .9 → Acknowledgement, and I should check that each target file really contains the method it names. Both .16 and .18 map to the same name in every partial (SetBarOrdering and UnregisterServer, for example), but I still confirm by method rather than assuming from the number.

Nothing executes differently, so there is no runtime behaviour to test. The useful check is that the solution still builds and that a search for "Bridgemate3Communicator." followed by a digit inside these comments finds nothing left over in any partial, including the files changed here that I have not opened yet.